Code across the project still reads lookup combo key columns through the explicit accessor call get_Text("column"), as in cboPeriod.get_Text("Fin_Period_Code"). It should use the control's parameterised Text("column") property form, so the code reads uniformly and compiles cleanly. The values read must not change.

In this batch OCI form, the period key for gs_RetrieveFinancialYearNPeriod comes from Me.cboPeriod.get_Text("Fin_Period_Code"). That string fills PstrPeriodCode and pstTransactionDateCode before the audit insert. Writing get_Text by hand is the accessor-method form of a parameterised property. I am moving every lookup read across the forms and helper classes to the Text("column") property syntax, so this call site changes to Me.cboPeriod.Text("Fin_Period_Code"). The column name and the arguments stay exactly the same.

This is a syntax change, not a behaviour change. I keep it to the accessor and leave the lookup-by-column logic and the plain .Text uses alone. I still need to confirm that the combo control exposes Text with a column parameter as a property the compiler accepts. After that, a build, plus one batch run that checks the fiscal year and period match what they were before, should be enough.